The generated wrapper classes, including the GameObject dynamic loader, pass the exception slot of il2cpp_runtime_invoke by ref. That probably no longer matches the interop binding, which appears to declare that parameter as an output. As a result, these wrappers do not build against it. Every constructor and method wrapper should call the native runtime in the form the binding expects. A native exception must still be rethrown as a managed one, and construction, loading and unloading of dynamic assets must keep working exactly as before.

Today each wrapper in this loader sets an IntPtr to IntPtr.Zero and passes it by ref as the last argument of IL2CPP.il2cpp_runtime_invoke. It then hands that value to Il2CppException.RaiseExceptionIfNecessary. This applies to the constructor, which invokes the native ctor directly, and to loadDynamicAsset and unloadDynamicAsset, which first resolve the override through il2cpp_object_get_virtual_method. The native side only ever writes that slot to report an exception and never reads it. So it is an output, and passing it by ref probably no longer fits the binding's parameter. I want to match the binding at the call sites with out. The other option is to bend the binding back to ref so generated code compiles unchanged, but that would misstate the contract for every caller.

Switching to out does not change behaviour. The IntPtr.Zero initialisers become redundant, but I leave them alone so the code stays uniform and the edit stays small. The value passed to RaiseExceptionIfNecessary is still whatever the runtime wrote. Virtual dispatch through il2cpp_object_get_virtual_method does not change either, so native overrides still run. Return values, as in the getter-style wrappers elsewhere, are still captured from the invoke result.

The same pattern appears well beyond this file. It is in the generic DynamicLoader<T> base, which covers the ctor, load, unload, Awake and OnDestroy. It is also in PassAndPlayNameDialog and in MatchModel, and probably in many more generated classes. All of them need the same change, or the project still won't build, so I'll search for every ref-passed exception argument. To test this, the build must succeed. Then I need to check two runtime cases. A native method that throws must surface as a managed exception. A normal call, for example loading and unloading a GameObject asset, must complete without raising one.